The upgrade decision code that chooses between installing the new MSI over an older Milelix-style install and doing a full removal is hard to read. Its main parameter and its loop variable are single letters, so long conditions about UpgradeCode, ProductCode, version and the Upgrade table are hard to follow and easy to misread in review. I want these names to say what they hold, with no change in behaviour: every decision, refusal reason and message text should stay exactly as it is. The same cleanup is wanted in the nearby rescue and log-analysis code.

Decide takes an UpgradeFacts called f and works through a fixed series of refusals. It refuses when the package is not an MSI, when an ID reset is asked for, when the UpgradeCode, ProductCode or version cannot be read, when RemoveExistingProducts or InstallInitialize is missing, and when removal comes before InstallInitialize. It then filters f.Old down to MSI-registered products, checks that related ones exist and that no foreign UpgradeCode is installed, and loops over the related products with a variable called o. Covered takes the same facts as f and checks the Upgrade table rows. The logic is fine. What is wrong is that f and o show up dozens of times in dense boolean expressions, and in the loop o is easy to confuse with the f beside it, for example in Code(o.ProductCode) == Code(f.ProductCode).

I will rename the parameter to facts in both Decide and Covered, and the foreach variable to product. I am leaving the lambda parameters alone: o in the Where that builds installed, in the FirstOrDefault that finds a stray copy, and in the Select that builds the reason, plus r inside the Any. Short names inside one-line lambdas are normal and read fine. The loop body is different, because it is several statements long and each statement builds a message from the variable.

There is one scoping point to check. The foreach variable lives only inside the loop, and the stray lambda after it also uses o. If I had renamed the lambdas to product as well, that would be legal once the loop has ended, but it would blur the difference between the related product being checked and any entry in Old. Keeping o in the lambdas and product in the loop keeps the two roles apart. No new name collides with anything in scope: facts and product do not hide a field, a local or another parameter in these methods.

This has to be behaviour-neutral, so every comparison must stay exactly as it is. RemoveExistingProducts <= 0 and InstallInitialize <= 0 stay as they are. RemoveExistingProducts < InstallInitialize stays as it is. CompareTo(...) >= 0 still refuses equal versions and newer ones, and a null version is still refused. The OnlyDetect bit test in Covered stays as it is. The message strings have to keep their exact text. Only the expressions that feed them change name, so "product code of " + name + " unreadable" and the rest come out the same.

Renaming a parameter of an internal method only breaks callers that pass it by name, such as f: in a call. I expect callers to pass it by position, but I still need to search the project, including test code, for a named argument f: on Decide or Covered. The related files get the same treatment. AttemptLine's parameter a becomes attempt. In Analyze and HelperBlocked, f becomes facts, and the Match locals m, c and e get names that say which pattern they hold. The stage label passed to Optional switches from an inline string to MilelixInstallRescue.StageKeepPrevious. That constant should hold the same text so the log lines do not change, which I still need to confirm.

No new test is needed to cover new behaviour, because there is none. The existing tests for Decide and Covered should pass unchanged, and that is the check. If coverage is thin, it helps to pin down the exact refusal reason for a few cases: an equal version, a product sharing the package's ProductCode, a detect-only Upgrade row, and missing program files. A test should also pin the InPlace reason text, so that any slip during the rename shows up as a string mismatch.